Undo has no place to live for an account's session, so the app's services cannot share it and a deleted task cannot be brought back by undoing the delete. There should be one undo stack per account session that every service and screen uses.

PrivabexDataService is the per-account object that holds the snapshot, the outbox and the DisplayNames gate, but it has no undo stack. The task, project, note and template services all take the data service, so that is the one object they have in common. Hanging a single UndoService off it, built once as a get-only property, gives every service and screen the same stack without threading it through separately, and the stack goes away with the account. The partial modifier is no longer needed, so I drop it and make the class a plain sealed class. I still need to check that no other part of the class relies on it being partial.

The data-service test should go through the services rather than raw MutateAsync ops: create, update, complete, move, delete, restore, then delete again and call Undo.UndoLastAsync. That should leave the task restored, and the SnapshotUpdated count should reflect the extra mutations. I also need to confirm the state still holds after a reload.